The selection-set calls in the C API (length, name lookup, membership, delete, free) should refuse a selection-set name that does not refer to a live set. That covers a zeroed name and a name whose set has already been freed. Adding an entity that has been deleted should fail and leave the output name zeroed. Callers porting C code depend on RTERROR here to detect stale handles, instead of getting a silent success or wrong data.

The contract I want is that every selection-set entry point checks, before doing anything, that the name it gets belongs to a set that is still alive, and returns RTERROR if it does not. I haven't yet confirmed how the current code maps a two-element ulong name to a set, or what it does when the lookup misses. Probably some calls treat a missing set as empty, or fall back to a default. I need to read fdt_sslength, fdt_ssname, fdt_ssmemb, fdt_ssdel and fdt_ssfree and make them fail in the same way. A double fdt_ssfree is the edge case most likely to slip through today. The entity side needs the same care: fdt_ssadd with an erased entity must return RTERROR and must not write a new set name into the output.

The test pins this down without depending on internals. It makes a line, takes its name with fdt_entlast, and builds a set with fdt_ssadd and a null set argument. It frees that set once successfully, then loops over two bad names: an all-zero array and the freed name. For each, it asserts that sslength, ssname, ssmemb, ssdel and a second ssfree all return RTERROR. Last, it deletes the entity and checks that ssadd fails and that the output array stays all zeros. If that reveals missing checks, I fix those calls rather than the test.